The inspection type list has no way to mark a recheck that was started by an early warning, so those rechecks get lumped in with other types. We need a distinct early-warning recheck type labelled 预警复检 that is grouped with the other recheck types. Callers also need a "Qc" name that resolves to the existing other-recheck type.

The inspection type enum currently runs from Incoming through Rework = 3 and Sorting = 4, with aliases such as Iqc, ASN, Reexamination and Reinspection mapping to existing members. There is no member for an early-warning recheck. I'll add one at value 5, the next unused number, so that no stored value changes meaning. I'll give it the label 预警复检 and a System.ComponentModel.Category of "Recheck". I still need to check whether the other recheck members carry the same category and whether anything reads it for grouping. For the Qc name I'll add an alias to OtherRecheck rather than a new value, the same way Reinspection works, because it means the same inspection and needs no new persisted state.

Aliases share a value, so Enum.GetName and ToString on OtherRecheck may return any of its names. Display code should go through the label on the value, not the name. Switches, mappings and UI lists that sort inspections by type probably need a look so the new value is handled. A test should confirm:
- the new member's numeric value is 5;
- its label and category are as set;
- Qc equals OtherRecheck;
- the earlier members keep their values.